When the same delayed AI bark is posted again while its earlier countdown is still running, the earlier timer is left alive. The cache set keeps the id, so when the old timer fires it passes the "still latest" check and plays the bark early. The new countdown then plays it a second time. A re-posted bark should restart its delay: only the most recent countdown should ever play it. Stale timers should stop rather than linger, so the bark can't play twice or before its intended delay after being re-triggered.

Right now the delay path keeps a hash set, m_barkDelayCacheSet, of bark ids that are counting down. When a bark id is posted again, it removes the id and then adds it straight back, which leaves the set as it was. It then starts a fresh timer through Game.TimerMng.AddTimer. When each timer fires, its callback only checks whether the set still contains barkId. Both the old and new timers see the id, so the first to fire plays the bark and the second one either plays it too or hits whatever later state the callback checks. The set alone cannot tell which timer is the newest, because it stores ids and not timers.

I'll keep a Dictionary<string, int> from barkId to the pending timer handle. On a re-post I look up the old handle, call Game.TimerMng.KillTimer on it, take it out of m_timers, and drop the entry. After adding the new timer, I record it in the dictionary, creating the dictionary lazily in the same way the code guards m_timers against null. I could give each timer a generation token and compare it inside the callback, but that would still let stale timers live until they fire. Killing them outright is cleaner, and m_timers already tracks handles for cleanup.

Inside the callback I remove the dictionary entry only if the stored handle equals this timer, so a stale callback can never clear a newer entry. The dictionary also has to be cleared where m_barkDelayCacheSet is cleared on reset, or old handles would leak across levels. A test should post the same delayed bark twice within its delay and check that it plays exactly once, at the second post's delay. It should also check that a single post still plays after its delay and that the dictionary is empty afterward.